Subscribing a lambda that captures locals, such as a receiver passed into a helper, can silently stop delivering messages once the garbage collector runs. Nothing else refers to the compiler-generated closure, so it gets collected. Such subscriptions should keep receiving for as long as the captured objects live, while ordinary instance-method subscriptions stay weak.

WeakAction keeps only a WeakReference to the delegate's target, so a subscription never keeps its subscriber alive. When the delegate is a lambda that captures locals, the target is a compiler-generated closure object. Only the delegate refers to it, and the messenger drops the delegate, so the weak reference holds the sole link. After a collection, delivery quietly stops. The adapter's Subscribe comment already warns about this. A lambda capturing only this probably compiles to a method on the instance itself, though, so that case behaves like a normal instance method.

My fix is to check whether the target's type carries CompilerGeneratedAttribute. If it does, I also store it in a strong _closure field, and _targetRef stays as it is. Holding every target strongly would defeat the weak-subscription design, so real subscribers stay weak. A closure that captures a receiver will now keep that receiver alive until unsubscribe. I accept that cost, since nothing else can own the closure, and the comments need to say so. A test should subscribe a capturing lambda on another thread, force GC, publish, and assert the receiver still gets the message. The existing test for a collected subscriber must still pass.